The helper constants are being regrouped into one class with nested types, and code that imports them as a namespace no longer compiles. The node status icon must keep working: a node in the default automatic state, or any AUT state, should still show the auto icon, and manual and CNT states should still show their fan level icons.

Right now this file imports ZalleDex.Helpers.Constants as a namespace. NodeStatusIcon maps MAN and CNT states to the low, medium and high icons. It maps NodeOperationState.None and AUT1 to AUT3 to auto.png. Once Constants becomes a class that holds NodeTypes and the other groups, the plain using breaks. I switch to a static import rather than prefixing Constants everywhere, because that keeps the nested names like NodeTypes readable without touching every reference.

In the same reorganisation the default operation state is probably called AUTO rather than None, so the auto branch has to refer to it by that name. Its comment should say AUTO too. I still need to check that its numeric value is unchanged, so the integer state parsed from JSON lands in the same branch.

Every other file that imports the old namespace needs the same fix. That includes places that used NodeAddresses.BOX or FromImageSource.File. A test should pin down that NodeStatusIcon returns auto.png for AUTO and for AUT1 to AUT3, and still returns the fan icons for the MAN states.